In the calibration statistics code, two blocks compute the standard deviation of the target response and of the raw CPS from running sums. Each stores the intermediate sample variance in a local called `temp`. The name says nothing about the value it holds, so a reader has to work out the formula to see that it is a variance and that the square root is taken afterwards. I want the local renamed so that the code reads as variance, clamp negatives to zero, then take the square root. Results, and the handling of negative variance, must stay exactly the same.

In both places, when `count > 1`, the code computes (Σy² − (Σy)²/n)/(n−1) into a double named `temp`. If the value is negative it sets the standard deviation to 0, which covers rounding that pushes a near-zero variance below zero. Otherwise it takes `Math.Sqrt(temp)`. The same local is reused for a second calculation: `CalYSqrSum`/`calYSum` feed `ElemRow.TargetResponseSD`, and `rawCalYSqrSum`/`rawCalYSum` feed `ElemRow.CPSSD`. In the first block the comment already explains that the value is a sample variance. The name `temp` hides this, and the second block has no comment at all.

I'm renaming the local to `variance` in both blocks. It is a purely local rename inside an inner brace scope, so no other code depends on it. I thought about splitting the second use into its own `cpsVariance` local, or pulling the clamp-and-sqrt into a helper. The helper would be a real structural change, though, and the goal here is readability without any change in behaviour. Both values are variances, so reusing one well-named local is still accurate. I'll keep the declaration style of each block as it is: a separate declaration in the first block, an inline initializer in the second. I'll also leave the braceless `else` in the second block alone, so the change stays limited to the rename.

Nothing else needs to change. The comparison `< 0`, the exact formula, integer `count` in `(count - 1)` and the assignments all stay identical. Existing tests over these calculations should pass without changes. If a test doesn't exist, a useful one would check the documented example: inputs 2, 4 and 6 should give a variance of 4 and an SD of 2. It would also check that sums producing a slightly negative variance yield an SD of exactly 0 for both `TargetResponseSD` and `CPSSD`.